Tapping an item in a gallery, document or magazine module only swaps the list for a single image and a short caption such as "1 pages". Users cannot move through the pages, see which page they are on, or use a page's hotspots. Galleries, documents and issues should open in a proper page-by-page view with next and previous, a "Page X of Y" indicator and clipping where it is available. Plain text and image modules such as news, about, deck and tour should keep their current in-place view.

Today the module items view handles every tap the same way. It sets `Module.CurrentIndex`, then fills `module_item_title`, `module_item_text` and `module_item_image` in place of the list until back. The theory in this test mirrors that. Each row gives an optional text and an image flag, so guides and mags expect the caption "1 pages" plus an image, and photos expect only an image. Nothing in that flow knows about pages, so paged content is reduced to one picture.

I plan to give `ModuleItemsView` a hook so an item can open on its own screen. By default it opens the item's pages from the first page, and it falls back to the in-place view when there are no pages, including when the collection is missing or empty. The gallery overrides this hook. It opens all its images as pages from `Module.CurrentIndex` and writes the page on show back into that index. The paging, hotspots and clip button belong to one shared page viewer, so the document and issue modules should probably supply their pages through the same hook rather than each building its own screen.

The test has to stop treating "text" and "image" as separate flags. Each row now names the one thing that proves which screen appeared. For news and about that is the `module_item_text` TextView. Deck and tour still show `module_item_image` in place. Photos, guides and mags show the `page_number` TextView: "Page 1 of 2" for photos, where the gallery starts from the tapped first image, and "Page 1 of 1" for guides and mags. I take the web row out of this theory, and how a web item opens needs its own check. The rest of the test stays as it is: after the tap the list is gone, and after back the row is listed again.